Reading a template source's general `Target` returns the positive-half target, not the full-axis target. Callers that ask for the element's target on a non-split axis get the wrong half. `Target` should return the full target, matching what callers expect.

Right now `Target` returns `AltTarget`, which is also what `PositiveTarget` returns. The doc comment says outright that it is the positive target and not `FullTarget`. So anyone reading the plain target of an unsplit axis silently gets only the positive half. The backing field for the full target is `CustomTarget`, and `Target` should hand that back. I'll update the summary comment to say it matches `FullTarget`. I'm not changing `PositiveTarget` or `NegativeTarget`.

The constructor takes `fullTarget`, `positiveTarget` and `negativeTarget`. I need to check that `fullTarget` really lands in `CustomTarget`, since the field names don't match the parameter names. Callers that relied on the old positive-half behaviour probably exist elsewhere and need a look. A test should build a source with three distinct targets and assert that `Target` is the same object as the full one and different from the positive one.